When a recording is saved or read in a folder whose name contains ".svvf", the metadata companion file ends up in the wrong place or cannot be found, because the path's folder names get mangled. Exporting, reading and deleting recordings should work wherever the files live, with the ".svvfm" file always beside its ".svvf" file.

Today VideoMetadata.Read and Save build the companion path by removing every ".svvf" occurrence from the full path and then appending ".svvfm". That works for "a.svvf", but a folder such as "ixremex-export-….svvf" gets stripped too, so the metadata is written to or read from a path in a directory that probably doesn't exist. The catalog page has a similar problem: it calls Replace(".svvf", ".svvfm") on the whole path, which also rewrites the folder name. The fix is to change only the extension with Path.ChangeExtension in Read, Save, the delete step and FileExists. While there, I'll also close deleteChallengePrompt on the early return when neither file exists.

The export test should pin down the exact case. It creates a real temp directory whose name ends in ".svvf", exports into a "clip" file inside it, and asserts that path + ".svvfm" exists on disk before VideoMetadata.Read loads it. Without that check, a Read/Save pair that agreed on a wrong path could still pass.